The Amoeba screensaver code has magic numbers scattered across several classes. The phase period 1800, the seraph distance 2000 and the spark count 64 are repeated by hand, and in one place the period is written oddly as 1800 / 1. Raw OpenGL enum values also appear in places. If one of these numbers changes in one class but not another, the spark motion and array sizes fall out of step without any error. Each value should be defined once and referred to by name everywhere, with rendering behaviour left exactly as it is.

In the spark update, the phase is normalised against a literal 1800 in three places. The first is the 2π scaling of m_dPhase. The second is the slow rotation term, 5.01 * m_dPhase / 1800. The third is the fast Z turn, which is written as 85.01 * m_dPhase / (1800 / 1). That "/ 1" does nothing, and its purpose is unclear. The Z offset that pushes the path away from the origin is a bare 2000. The code that seeds each spark's Phase also uses 1800.0 * (i + 1) / 13.0. The spark array is sized with 64, and it is filled in loops bounded by 64. These copies only agree by coincidence.

I want shared named constants on a common class. c_dPhaseMaximum replaces 1800, c_fSeraphDistance replaces 2000, and c_nSparksCount replaces 64. Every site then refers to these names. I choose named constants over one local const per file, because the phase period has to match between the seeding code and the spark update. That only holds for certain if both sides read the same symbol. The values stay exactly as they are, so rendering is unchanged. The phase constant should be a double, so that dividing m_dPhase by it does not become integer arithmetic. In 2 * Math.PI * m_dPhase / 1800 the numerator is already a double, so nothing changes there. The "/ (1800 / 1)" also collapses cleanly to the single constant. The comment that mentions the 2000 offset needs rewording to name the constant.

Elsewhere, the blend constants should come from the OpenGL import definitions rather than raw numbers. A redundant cast to double in the decay expression and an int cast in the mipmap build call can go, if the import signature allows it; that still needs a check. A test should confirm that spark positions for fixed dTime and phase inputs match the previous output. It should also confirm that the Sparks array length equals the loop bounds.